The in-game HUD that draws the monster's skill buttons and the interaction prompt no longer fits the reworked player input code. The old nested perspective enum on PlayerControls is gone, the controls now come as a monster layout and a human layout selected by a controls variant, and the skill button frame is now picked differently. The HUD should build and work again against the new input API. It should show the same skill keys, frame highlight and interaction prompt as before.

The HUD reads the player's bindings in two places. The skill panel takes game.Engine.PlayerControls.monster, declared as ControlsLayouts.MonsterLayout, and passes its offensive, defensive and impersonation bindings to DrawSkill. The interaction prompt compares generatedInteractionVariant with PlayerControls.Key.PerspectiveType.MONSTER to choose between controls.monster.interact and controls.human.interact. The new PlayerControls class keeps the monster and human fields, but the variant is now the ControlsVariant enum, so the old nested path no longer resolves. That comparison has to use ControlsVariant.MONSTER. I also need to check that generatedInteractionVariant is itself typed as ControlsVariant.

The layout types now live in the Monster.Engine.Input.ControlsLayouts namespace. Rather than spell out the full type at the declaration, I use var for the monster layout, which stays a MonsterLayout. I also add a using alias so any remaining ControlsLayouts.X reference in this file points to that namespace. It is unclear what else that name might clash with, so the alias keeps it unambiguous. The UI manager file gets the same alias.

For the unupgraded skill button, the frame was chosen with HudButtonFrame.HIGHLIGHT or NORMAL. DrawFrame now probably takes a plain numeric frame index, so I pass 1ul while cooldown > 0f or skill.IsBeingUsed and 0ul otherwise. That assumes 0 and 1 map to the old normal and highlight frames, and I want to confirm that against DrawFrame before relying on it. The condition itself stays the same. A check should confirm three things: the frame is highlighted only during cooldown or use, upgraded skills still draw with Draw, and the interaction prompt shows the monster key in the monster variant and the human key otherwise, for both keyboard and gamepad.